Connect descriptors can be resolved against tnsnames.ora, but the configuration helper in OracleInternal.Common cannot say where the Oracle Net files (tnsnames.ora, sqlnet.ora, ldap.ora) are. Callers that ask for the current location of one of these files, or for the tnsnames.ora search path, get nothing useful. Net service names therefore cannot be found. The files should be looked for in the usual places, in this order: a TNS_ADMIN entry in the application's settings section, the TNS_ADMIN environment variable, then ORACLE_HOME/network/admin. Callers must also be told whether sqlnet.ora turns off tnsnames naming.

Today the class holds static settings bound through the Configuration attribute, such as m_appEdition and the DllPath entry in m_oraOpsDllPath. Its lookups, such as GetSTFTranslatedErrorCode, return fixed fallbacks. Nothing in it knows about TNS_ADMIN or ORACLE_HOME. Callers probably expect CurOraFileLoc and GetTnsNamesSearchPath to exist and to answer from the filesystem. How many callers there are and what they do with a null result still needs a look.

I will add a TNS_ADMIN setting next to the others. It uses the same Configuration attribute, so the settings loader fills it in the same way. I will build one ordered candidate list: the setting, the environment variable, then home/network/admin when ORACLE_HOME is set. Empty entries are skipped, and so are duplicates, which happen when the setting and the variable name the same directory. CurOraFileLoc goes through that list and returns the first directory that contains the requested file. It returns null when no directory does, so callers can tell "missing" from "present". A small switch maps the OraFiles values to file names, and tnsnames.ora is the default. GetTnsNamesSearchPath returns the same list. I could have it return only the directory where tnsnames.ora is found, but the caller may want to check every directory or report where it looked, so the full path is more useful.

For bIsTnsNameEnabled I do not write a full sqlnet.ora parser. I read the first sqlnet.ora found and look for lines that start with NAMES.DIRECTORY_PATH, ignoring case. The flag becomes false only if such a line leaves out TNSNAMES. If there is no sqlnet.ora, or no such line, it stays true. When the line appears more than once, the last one wins. This is rough. A value spread over several lines, or a commented line that still starts with the key, is not handled. Comment lines starting with # fail the StartsWith check, so they are ignored anyway. I need the System.IO import for Path and File.

Tests should create temporary directories and set TNS_ADMIN and ORACLE_HOME to them. They should check the search order and the removal of duplicates. They should check that CurOraFileLoc returns null when no directory has the file. For the flag, they should cover a sqlnet.ora whose DIRECTORY_PATH lists only LDAP, which gives false, one that lists TNSNAMES, which gives true, and the case with no sqlnet.ora at all, which also gives true.